The PNG-to-ICO converter in Ixviro.Medias.Tools is cluttered with casts that do nothing. Each literal byte written to the stream is wrapped in a (byte) cast. The stream is cast to Stream when the encoder saves into it. The byte masks carry (int) casts before byte.MaxValue. This noise makes the ICONDIR layout harder to read and check against the format. I want the casts that have no effect removed, so the header-writing code reads plainly. The produced icon bytes must stay exactly as they are.

Today the converter encodes the frame to PNG with a PngBitmapEncoder into a MemoryStream, passing it as (Stream)memoryStream. It then writes an ICO file into a second MemoryStream. That file has the 6-byte ICONDIR header, a 16-byte entry, and the PNG data starting at offset 22. Every constant byte goes through WriteByte((byte)0), WriteByte((byte)1) or WriteByte((byte)22). GetBytesFromInt16 and GetBytesFromInt32 mask each shifted value with (int) byte.MaxValue before the final (byte) cast. None of these inner casts change behaviour. Integer literals from 0 to 255 convert implicitly to byte as constant expressions. MemoryStream already is a Stream. byte.MaxValue is promoted to int by the & operator anyway. The casts just bury the format comments under syntax.

I plan to drop exactly those redundant casts and keep every cast that carries meaning. (byte)frame.PixelWidth and (byte)frame.PixelHeight have to stay. PixelWidth is an int, and the truncation is intentional: the comment says 256 wraps to 0, which ICO reads as 256. The outer (byte) in the GetBytesFrom helpers also stays, since the shifted-and-masked result is an int and needs an explicit narrowing. In principle I could go further and drop the masks themselves, because the (byte) cast already truncates. I'll leave them alone. They make the intent of taking one byte at each shift obvious, and removing them is a separate judgment from cleaning up casts.

I should check that nothing subtle changes. Operator precedence in value >> 8 & byte.MaxValue is untouched, because the cast was only on the right operand. Shift binds tighter than &, so the expression groups as before. Overload resolution for WriteByte is unaffected because it takes a single byte. encoder.Save accepts a Stream, so passing the MemoryStream directly binds to the same overload. Offsets, field order and the BitsPerPixel and length writes all stay identical. Nothing else in the file or its callers needs to change.

A test should pin the exact byte output, so that a cleanup like this is verifiably behaviour-neutral. Converting a small known frame should give a result whose first 22 bytes match the expected header: reserved 0, type 1, count 1, width, height, zero palette and reserved bytes, 1 plane, bits per pixel, PNG length, and offset 22. The remainder should equal the PNG bytes. It is probably worth covering a 256×256 frame to lock in the wrap-to-zero width and height. I'd also check the little-endian helpers with a value whose upper bytes are non-zero.